On a first start, the ads consent screen can be lost before it is answered. A scene load removes the open popup, and nothing asks again. The player then never gives or refuses consent. Until the screen is answered, each newly loaded scene should show it again. Once it is answered, it should stop appearing.

Today, initialization subscribes Appodeal.updateConsent to _askForConsent.OnConsentAnswer. It then calls Appodeal.initialize with the current ConsentResult, so a later answer still reaches the SDK. The trouble is that the consent popup lives in a scene. When a scene loads while the popup is open, the popup goes away and nothing shows it again, so the question can stay unanswered. My fix: if _askForConsent.IsAskingNeeded() is true at init, I hook SceneManager.sceneLoaded. On each load, the handler asks again if asking is still needed. Otherwise it unsubscribes itself. This way a later start that needs no asking never subscribes, and the hook removes itself after the answer with no extra tracking.

One edge case is that the handler unsubscribes only on the first load after the answer, not at the moment of answering. That is harmless because it just checks and leaves. The ads tests need consent agree, disagree and close points. A test should pin down that a first start keeps asking across scene loads until the answer, and that a later start asks no more. I should probably also check whether closing the screen without answering counts as answered.